Local variable names in the monitor services are inconsistent and hard to read. Examples are web_Model, ip1/port1 and a PascalCase RegisterInfo local, plus a helper method whose name repeats "Main". Tidy these names to normal C# conventions so the code is easier to follow, with no change in behaviour.

In this method the JSON data model is read, and the first entry in DataLinks named exactly "WebAPILink" is taken into a local called web_Model. The method throws if that entry is missing and otherwise converts LinkConfig.Port to an int. The name web_Model mixes snake case with PascalCase, and it says "model" when the value is really a single link entry. I am renaming it to webApiLink, which says what it holds. The same lookup code appears in a models class, so both places get the same name and stay alike. The other services get matching clean-ups: mqttIp and mqttPort, a camelCase registerInfo, and GetDefaultMainPath.

This is a rename only. The lookup, the null check, the exception text and the port conversion stay exactly as they are. The missing-Name and bad-port throws are left alone, along with the lack of a fallback port. Because the helper method is renamed, every caller has to be updated, so I still need to check the wider project for other callers. A build is the real test here; the existing behaviour should not change.